Shop admins have no way to manage activity landing pages (the campaign pages for a site's channel). They need to list, create, edit, change status, copy and delete them within their own tenant. Anyone should also be able to view a page by id, in the tenant named by the request's __tenant header.

The shop application's AutoMapper profile already maps coupon entities to their admin and user response DTOs. It also has a string-to-List<EquityCardPriceDto> converter for member-card prices kept as JSON. Nothing maps activity pages yet. The new admin service returns a PagedResultDto of GetShopActivityPageResponseDto, so its paged listing needs an ActivityPage → GetShopActivityPageResponseDto map. That means importing the Marketing and Marketing.Dto.Admin namespaces here. The response DTO's property names (Id, SiteCode, ChannelCode, Name, Thumb, Synopsis, Code, Status, Type, Sort, CreationTime) probably line up with the entity's, so a plain CreateMap without member config should do. Config is left off the list DTO, which is fine because AutoMapper only maps destination members.

Besides this profile, the work needs the entity, the repository and its EF implementation, ActivityPageManager, both app services and the DTOs. Tests should check several things. Listing filters by status and channel. Copy yields a second row. Deleting twice returns false the second time. Another tenant sees a null Name. The public service honours the __tenant header.